Screens in the game state manager that draw sprites or text with alpha show wrong fades and edges, because the sprite art and fade colours use straight (non-premultiplied) alpha. The wanted outcome is that faded backplates, popups and menu text blend correctly, which matters for how the menus look.

This screen's draw path calls ScreenManager.SpriteBatch.Begin() with no arguments and then draws g_ContentLoader.GET.GenericBackplate and the save-selection content. The default Begin assumes premultiplied alpha. Our colours are built with straight alpha, for example new Color(255, 255, 255, (int)TransitionAlpha) elsewhere. That mismatch probably makes transparent regions look too bright or haloed. I'll pass SpriteSortMode.Deferred and BlendState.NonPremultiplied explicitly. Deferred keeps the current draw order. Premultiplying every colour and texture at load time would be a much wider change than this.

The same Begin call sits in the menu screen, the message boxes, the trial-quit overlay and the advertisement/sample sprite screens, so they all need the same arguments. The menu screen and the message boxes also need the int cast on TransitionAlpha for the Color constructor. Here I'm also dropping using directives this file doesn't need. A check should confirm that a partly transparent backplate and fading text show no bright fringes during transitions.